Tap-damage recomputation and the plain damage-number style in GameInput refer to enum member names that do not match what the rest of the game uses. The timed-out can buff, for example, asks for a click-attack refresh by `E_ClickAttack`. GameInput should answer to those names so that the build works, tap damage refreshes on request, and non-critical hits show the normal damage font.

Today `UpdateSimple` only recomputes `_tempClickValue` from `GetAttack()` when the type equals `UpdateInput_Type_Enum.E_Attack`. The two places that spawn hit numbers choose `Font_Type_Enum.E_Normal` for non-critical hits. Other code now calls `UpdateSimple(UpdateInput_Type_Enum.E_ClickAttack)`: `CanBuffCtrl.TimeOut` uses it as its default branch, and `LeaderInfo` reads `_tempClickValue`. So the enum probably names that member `E_ClickAttack`, and the plain font style is probably `E_Nor`. With the old names, GameInput either fails to compile or never matches the click-attack request. I will point GameInput at the current names rather than add alias members to the enums. Aliases would give two names for one meaning, and any switch over those enums would become ambiguous or gain duplicate cases.

The font change appears in two spots: the boss hurt point, and the click hit at position `v`. I still need to search the whole file and the project for any other `E_Attack` or `E_Normal` uses, and check that the enum definitions really carry `E_ClickAttack` and `E_Nor`. A test should pin down two things. Calling `UpdateSimple(E_ClickAttack)` should refresh `_tempClickValue`. A non-critical hit should request the normal font while a critical hit still requests `E_Cri`.